The scheduler crashes when no fixed job is placed and every available candidate operation is a fixed one. In that situation the code takes the minimum delivery date over an empty set, which throws, and the scheduling run aborts instead of waiting for capacity to free up. Separately, the "DontCheckPreReqQuantiy" option currently does the opposite of what its name says. Scheduling should keep progressing in the first case, and the option should disable prerequisite-quantity checks when set.

In the non-pinned branch I filter AvailableOprmiList down to items whose OperationItem.isFixed is false and then call Min over Job.ProductionOrder.Clc_DeliveryDate. The existing comment already admits this assumes the filtered list is non-empty. When all candidates are fixed, Min throws on the empty sequence. I could skip the Min by guarding around it, but then the loop would just spin with no time progress. Instead I want to move time forward: compute the next moment a worker is free with CalculateNewAvailableTimeForWorkerNeeds, using MachineList, firstAvailableMachine.availableTime and EmployeeUsages, and push every machine whose availableTime is earlier up to that point, then continue the loop. I only raise clocks, never lower them, so machines already ahead stay put. One risk is that this helper may return a time no later than the current one, which would loop forever; I should check how it behaves when nothing frees up and probably confirm it strictly advances. The fixed candidates may then be placed on a later pass.

The second problem is in option loading: Utility.CheckPreReqQuantiy is assigned straight from the "DontCheckPreReqQuantiy" option, so setting "don't check" turns checking on. It needs negating, keeping the default false so checking stays on by default. Tests should cover a state with only fixed candidates not throwing and clocks advancing, and the option toggling the check correctly.